In the game-start and game-end handling of GameManager, several local variables have names that say nothing about what they hold. The start-logo scale factor is called `sixy`. The character looked up from save slot 21, which is the winner, is called `pr`. The index of the clear-banner sprite is called `sorNo`. Anyone reading or changing the win/lose banner logic has to work out what these mean from context. I want these locals renamed so their names match their roles. Behaviour must not change at all: same values, same sprites, same branches.

In the `ANIME_START_3_2` step, the start logo's scale comes from `UtilGame.rateConvert`, easing from 2 down to 1, and is stored in a local named `sixy` before it goes into `localScale`. At game end the code reads `apdat_.save_.ints[21]`, resolves it through `CharacterManager` into a local named `pr`, and compares `pr.id_` with `Character.getUserCat().id_`. The comment above says slot 21 holds the winner id. When the player is the winner, an index `sorNo` is set to 106 for a six-star score and 107 otherwise, and it picks the sprite from `apdat_.resGame_.img`. None of these names describes its value. `pr` is the worst, because it sits next to a comment that explicitly says "winner".

I'll rename them to `scale`, `winner` and `clearImgNo`. `winner` matches the existing comment. `clearImgNo` says the number indexes the clear-banner image. `scale` is simply what the value is used for.

The main trap is scope. `pr` is declared twice: once in the block that first shows the clear or game-over banner, and again in the later input-wait block. In that second block `pr.id_` is used in the clear check and again inside the `if(ch)` branch that calls `AppData2.getInstance().setResultData`. Every use has to be renamed consistently in both blocks. If the declaration is renamed but the reference in the `setResultData` call is missed, the code either fails to compile or, worse, binds to another `pr` in an outer scope if one exists. Before renaming I also need to check that no `scale`, `winner` or `clearImgNo` already exists in an enclosing scope of these methods or as a field. A field would make the new local shadow it silently. A local in an enclosing scope would fail to compile in C#. I'll also rename `sorNo` everywhere, including its zero initialiser and both branches. I'm leaving `rNo`, `time` and `time2` alone to keep the change narrow.

I'm only changing local identifiers, not the logic. Merging the two duplicate winner lookups into one would be tidier, but they live in different state blocks and merging them changes structure, so it's out of scope. Reworking the 106/107 magic numbers into named constants would also be a separate change.

Since this is pure renaming, the test is that behaviour is identical. The project should compile. The start logo should still ease from scale 2 to 1 while fading in. When the player's id matches slot 21, the clear banner should show image 106 at six stars and 107 otherwise. A rival win should still show the game-over path. `setResultData` should still receive true only when the player is the winner.